The reference picker that links an account, lead, contact or operator to an e-mail is built by hand: its own list, its own right panel and its own Conferma and Annulla. The composer's lookups for offers, orders and due dates already share one base with that same layout and behaviour. The picker should sit on that shared base so the lists look and act alike. It must keep its Ricerca button above Conferma. Its Conferma adds a row to the entity's EMAILDES table rather than only returning a key, and it must be able to leave the window open when it accepts nothing.

Today FRMXXSELI lays out its two buttons inline in InitializeComponent. cmdConferma sits at (7, 12) with tab index 0, and cmdAnnulla sits at (7, 41) with tab index 1. Both are 75 by 26. On Conferma the base looks up the chosen row. With no row it shows TestoNessunaRiga() and stops. Otherwise it calls the MustOverride Restituisci(dr), sets oPar.bPar1 = True and closes. That is all the offer, order and due-date lookups need. The reference picker FRMXXCOC1 repeats all of it by itself: the grid, pnRight, cmdConferma, cmdAnnulla and its own data table and binding source.

Two things stop the picker from inheriting as it is. First, it has a third button, cmdRicerca, which goes at the top of the right panel, so Conferma and Annulla each move down a row. Writing their positions inline again in the derived class would copy the magic numbers. So I want a small protected helper that places a button by row index. A 29-pixel step from 12 gives 12 for row 0 and 41 for row 1, exactly the current spots. The helper also sets the tab index to the row. The existing lookups then keep their layout, and the picker can call the same helper for Ricerca, Conferma and Annulla on rows 0, 1 and 2.

Second, the picker's Conferma does real work: it adds a type "B" row to EMAILDES and sets bSalvato. That step may need to refuse and keep the window open. Restituisci returns nothing, and I don't want to change its signature, because that would touch all three existing lookups. I also don't want the picker to replace the whole Conferma handler, because that would copy the no-row check and the close logic. So I'll add an overridable Boolean step between the row check and bPar1. By default it calls Restituisci and returns True, so the current lookups behave as before. The picker can override it, and returning False exits before bPar1 is set and before Close.

For edge cases, with no row selected the message still comes first, before the new step is called. If the step returns False, bPar1 stays False and the form stays open, so the user can pick again or cancel. Exceptions inside an override still fall into the existing Catch. The picker's callers read bSalvato and the new EMAILDES row rather than oPar. I should still check that bPar1 being set on success does no harm there. The class summary also needs to mention FRMXXCOC1 as a user of the base.

On the picker's side, it drops its own oPar, pnRight, cmdConferma and cmdAnnulla and inherits from FRMXXSELI. It builds its grid through the base, adds cmdRicerca to pnRight at child index 0, and keeps its search row above the list. A test should confirm that the three existing lookups still place Conferma at y 12 and Annulla at y 41 with tab indexes 0 and 1. In the picker, Ricerca should come first, then Conferma and Annulla. When the accept step returns False, the window should stay open with bPar1 False. Pressing Conferma with no selected row should still show the no-row message.